When the access token expires and several calls run at once, each call that gets a 401 starts its own token refresh. Box hands out refresh tokens that can be used only once, so the first refresh wins and the others fail. Those calls then end with an unauthorized error even though authorization could have been recovered. Concurrent calls that hit an expired token should share one refresh and all succeed.

Right now the refresh path reads _authHandler.RefreshToken and calls RequestToken with the refresh_token grant every time it is asked. In the retry continuation of the call wrapper, a CloudUnauthorizedAccessException leads to a clear and a retry only when accessToken == _accessToken. So if four calls all get 401, the first one clears _accessToken and refreshes. The others see a token that no longer matches and fail outright. Even without that guard, each of them would send its own refresh request with the same, already-spent refresh token. I want a single refresh in flight. I'll keep the running Task in a _refresh field behind a lock on _refreshGate and reuse it until it completes. The retry should then happen for every 401, and only the clearing of _accessToken stays tied to the token still being current. That way a late caller doesn't wipe out a token that was just refreshed.

Edge cases. A finished refresh, whether it succeeded or faulted, must not be reused, so I start a new one when _refresh is null or IsCompleted. A null refresh token still fails fast, before the lock. I should check that ValidAccessToken really goes through the refresh path when _accessToken is null, and that this is the only route to a refresh. The test should expire the tokens, fire several calls in parallel (four GetFolderById("0").Load() calls), and expect all of them to succeed with a changed refresh token.